Automated tests need to start the example at a chosen level and then look up scene objects by name. Right now the host always loads level 0, and its name lookup is private. That means a test harness cannot reach the game scene directly or inspect objects in it.

Right now Host.Start resets the Engine, registers the scenes, and hard-codes Application.LoadLevel(0) before running one Engine.Frame. A caller that wants the game scene has to script its way through the earlier levels. Host also has a private helper, Named, that returns the newest active GameObject with a given name, or failing that the newest of any. The command handling probably already depends on it. Tests want that same lookup so they resolve names exactly as the commands do, instead of writing their own search that might pick a different object.

I will give Start an optional level parameter that defaults to 0. Existing callers that pass nothing keep loading level 0. I will also make Named public rather than copying it into the test project. That keeps one definition of the "newest active, else newest" rule. Tests should check that starting at a given level (level 3 for the game scene) produces the expected objects, and that lookups through Named agree with what Host.Run commands act on.